After Reset on a running SencCompiler, State can flip to Idle even though a fresh compiler thread is running. This happens when the old, replaced thread wakes from its poll and exits. State should stay Running as long as the current thread is alive, so callers can trust it.

The compiler's thread loop ends by setting this.State = CompilerState.Idle unconditionally. Reset probably drops the existing thread and starts a new one stored in this.t. The dropped thread may still be sleeping in its poll, though. When it wakes and leaves its loop, it writes Idle over the state that belongs to the new thread. So a compiler that is actually running reports Idle.

I'll guard that final write so only the thread that still owns the compiler clears State. That covers this.t being the current thread, or this.t being null, as after a shutdown that clears it. The ownership check is better than trying to make Reset wait for or interrupt the old thread, because it leaves Reset's behaviour alone and fixes the one place that lies. The existing test that expects Idle after stopping must still pass. That relies on the null case, which I still need to confirm by checking how ShutDown handles t. The new test runs the compiler, waits briefly, resets, then sleeps 11000 ms so the dropped thread has woken and ended. It asserts Running, then shuts down to clean up.